Exporting a device's samples to the Excel log and reading them back breaks on machines whose decimal separator is a comma, such as a German locale. Times are written and read as OADate numbers in the current culture, so the log's first and last times and its records in a time range do not read back correctly there. The log should hold times in one culture-independent form and read back the same way on every machine. The readers should also find the per-quantity sheets under the names the export uses.

The readers in the Excel operations turn a cell's text into a time with Convert.ToDouble and no format provider, so they follow the thread's culture. Under de-DE a value written with a dot parses wrongly or throws. GetWorkMinTime catches that and leaves the result invalid. The max-time loop treats a throw as its stop signal, so it quietly returns the wrong row's time. GetWorkSheetData returns false. The readers also look up sheets by the bare quantity name. The export's append step, GetWorkMinTime, the max-time loop and GetWorkSheetData should all use the quantity name wrapped in underscores, "_Tilt X_" for example, so that every lookup matches the sheet being written. In GetWorkSheetData I also want Descendants<Row>() in place of Elements<Row>() on the Worksheet, since rows probably sit under SheetData and not directly under Worksheet.

I could use the current culture on both sides, but then a log written on one machine would not read on another. So I fix the text form: every read uses CultureInfo.InvariantCulture. The writer has to produce invariant text too, and how it formats the OADate still needs a look. The sequence number and value are integers, so their conversions can stay as they are.

The test appends with DefaultThreadCurrentCulture set to de-DE, because the export runs on the window's thread, and then resets it to null. It checks that D13 reads 8 and that B5 on "_Tilt X_" equals the first sample's OADate in invariant form. Then, with the current thread in de-DE, it checks that the min and max times are within a second of the first and fourth samples, and that the range read succeeds. After restoring the culture, it checks that stream 2001 holds the eight values 10, 20, 30, 40 twice.